The resource handler in the Framework 3.5 resource-handling code cannot be used from a test AppDomain that runs without WPF. It gets serialized into its own domain, and its method signatures name a WPF type, so loading it pulls in WPF. BAML handling must keep working unchanged. The handler only needs to be usable in the non-WPF test setup.

The private method BuildBamlResourceEntryKey takes a BamlLocalizableResourceKey parameter. From the file key, the resource key, and the entry key's Uid, ClassName and PropertyName, it builds a slash-separated key. The handler is serialized into a separate AppDomain. When the runtime resolves that type's members there, a WPF type in the signature probably forces the WPF assemblies to load, even when no BAML is ever read. That hurts the new tests, which are meant to run without WPF. So I want no WPF type in the method's signature.

I'll take the parameter as object and cast it to BamlLocalizableResourceKey inside the body. The caller in the BAML reading loop passes the same key as before, so the output does not change. A bad argument would throw InvalidCastException, but the method is private and only the BAML path calls it. I still need to check the other signatures in this file for WPF types. A test should confirm that the handler can be created and serialized into a non-WPF domain.